Experience gains sometimes land a point off. The float steps that animate the bar drift, so the stored exp can come out one too high. The bars' numbers are truncated and can read one low. A leftover sliver can also trigger an extra step. Exp and the shown totals should match the gain exactly.

The animation loop moves current_exp in float steps of exp_rate. Each step it fills the bars and passes current_exp and exp_delta through an (int) cast, which truncates. It stops when remaining_exp <= 0. At the end it stores Mathf.CeilToInt(current_exp). The ceiling was meant to stop drift from losing a point, but when drift overshoots even slightly it adds one, as in 50.0001 becoming 51. The stop test has a similar edge. Repeated subtraction can leave a tiny positive remainder, and that costs one more iteration that should not happen.

I'll use Mathf.RoundToInt for both the stored exp and the bar labels, so drift in either direction lands on the intended integer. I'll also change the stop check to remaining_exp < exp_rate / 2, so a leftover under half a step counts as none. Rounding assumes drift stays well under half a point, which seems likely for these step counts. Tests should pin whole-number results such as 150 exp giving exp 50 and "ratio: 50/250", and a member's gain crossing two levels landing exactly on 150.